The installer now has to build and run under Mono, not only under the modern .NET runtime. That is how users on Linux launch it, and the new test suite runs the built executable the same way. The DLSS 5 setup code does not fit that target. It disposes its embedded-resource, download and hashing streams asynchronously, and the Mono build's stream types probably do not support that. The setup should keep its current behaviour on both runtimes: copy and extract the runtime, download the script and feeder, verify their SHA-256 hashes, and release every file handle when each step ends.

Today the DLSS 5 setup opens several streams with `await using`. These are the embedded "Dlss5Runtime.zip" resource and the file it is copied to, the downloaded feeder that gets hashed, the response and output streams in `Download`, and the runtime file that `Verify` hashes. Async disposal needs `Stream` to implement `IAsyncDisposable`. The framework the Mono build compiles against probably lacks that, so this file is one thing keeping the project from building there. Other parts of the project are already being adjusted for the same reason. `Control.DeviceDpi`, `PlaceholderText` and `UseDescriptionForTitle` are missing under Mono, so the form drops or replaces them.

I'll switch these to plain synchronous `using`. The streams are file and HTTP content streams, and their `Dispose` mostly flushes and closes a handle, so disposing synchronously costs almost nothing. I could instead pull in an async-interfaces compatibility package, but adding a dependency just for disposal is not worth it. Wrapping each stream in try/finally would be noisier and would not change behaviour. The awaited copy and hash calls stay as they are. I still need to check that `SHA256.HashDataAsync` and `ReadAsStreamAsync(token)` resolve on the Mono target, because they are also newer APIs.

Scoping has to stay the same. The two nested using blocks around the resource copy end before `ZipFile.ExtractToDirectory` runs, so the zip on disk is closed and complete when it is extracted. That ordering holds with `using` exactly as it did with `await using`. The `feederFile` declaration still lives to the end of its method, so the feeder stays open while the process is set up, just as before. `Download` still closes the output file when it returns, before the hash step reopens it. One edge case also stays the same: if the resource is missing, the `?? throw` fires before any file is created.

The real check is that the project compiles for the Mono target and that the existing hash-mismatch messages still appear. The DLSS flow needs network access and embedded binaries, so a unit test would be brittle. The new test that launches the built installer under Mono checks that the executable builds and starts there.